The photo-mode button ("Ẩn UI") is only checked in the hub scene right after login. Players travel to other maps, and the HUD there has to behave the same way: one press hides the settings button, the bag button and the quest button bar, and a second press brings them back and makes them interactable again. Nothing currently confirms that photo mode still works after a map change, so a break on any map other than the hub would go unnoticed. The test coverage should include at least one non-hub map as well as the hub.

Today PhotoModeHidesTheHudAndBringsItBack logs in and finds the settings button through SettingsUIManager, the photo button Btn_AnGiaoDien, BtnBackpack and ThanhNutCuonVong. It climbs from the settings button, BtnBackpack and ThanhNutCuonVong (not the photo button) to the child of HUDCanvas and takes that child's CanvasGroup. It presses the photo button twice and asserts alpha 0 with interactable off, then alpha 1 with interactable on. All of this runs in the scene you land in after login. If the HUD is rebuilt or rebound when the player teleports, references captured in the hub would not prove anything about the new map.

I want to run the same check in a loop over maps, with the hub ("SampleScene") first and then "City". For any map other than the hub, I move the player with PlayerTeleport.ServerTeleportTo, passing the map name and Scenes.Arrival(Scenes.MapIndex(map)). Then I wait with GameHost.RunUntil until the player's gameObject.scene.name equals the map, and assert that the wait succeeded with a message naming the map, so a failed teleport reads clearly. I keep the Login result so I can reach the player. Every lookup (the SettingsUIManager button, the photo button, the backpack, the quest bar and the CanvasGroups) has to happen again inside the loop. Reusing the hub's objects could pass against stale or destroyed instances.

Writing a separate test per map would repeat the login and the whole body. A loop keeps one login and also covers the case where photo mode is toggled in the hub before travelling: the second pass runs after a full hide-and-show cycle in the first. The local static Piece helper can stay inside the loop body. The test should pin down that on each map one press hides all three HUD pieces and a second restores both alpha and interactable. Whether the HUD objects in City are the same instances as in the hub is a question the test does not need to answer.